Building an MQTT application message means calling each of the message builder's setters as its own statement, because they return nothing. Callers want to chain topic, sender id, correlation id and content, then get the message in one fluent expression.

The builder in Xamarin.Messaging.Client keeps state in fields: topic, senderId, correlationId, content and payloadTypeName. Each Build* method sets its field and returns void. BuildContent also replaces a null content with a new object and records that object's type name. Because the methods return void, every caller has to hold the builder in a local and call each setter on its own line before calling GetMessage. The interface IApplicationMessageBuilder declares the same void signatures, so both files have to change together.

I'll have each Build* method return IApplicationMessageBuilder, meaning this, in both the interface and the implementation. I'm returning the interface type rather than the concrete class so that chains stay on the abstraction and still reach GetMessage. Existing callers that ignore the return value should still compile. Still, any other implementers or mocks of the interface need their signatures updated, and I'll check for those. A test should confirm that each method returns the same builder instance. It should also confirm that a chained build gives the same message as separate calls, including the null-content fallback.